The wage payments document window uses the wrong document type identity. It saves and restores its layout under the generic Payments key, so it can share or overwrite settings with another payments window. Its "Jump to" button opens the journal filtered by that generic type, so the wage payment document may not be found or highlighted. The window should identify itself as the wage payment document in both places. Some of its WPF type references also need to be written so that they resolve and the file compiles.

Right now WG_PaymentsWindow sets RegistryKey to CInt(DocumentType.Payments).ToString before calling RestoreSettings(1090, 440). BarButtonJumpTo_ItemClick passes DocumentType.Payments to modDocumentWindow.JumpToDocInJournal. This window edits the wage payment document, so both uses point at the wrong type. Settings are keyed as if this were the ordinary payments document. The journal jump filters by a type the document probably does not carry, so the jump likely lands on nothing useful.

The fix is to use DocumentType.WG_PaymentDoc in both places. I keep the CInt(...).ToString form for the registry key because that is how this window already builds it. One side effect is that any layout saved under the old key is no longer picked up. The window then opens at the RestoreSettings default of 1090 by 440 once, which is acceptable. I could pass Doc.DocType to the jump, the way the vacation benefit window is being changed, but for this window a fixed enum value is clearer and matches what the affirm-wages window does.

The short references Controls.Orientation.Horizontal and Controls.Primitives.PlacementMode.Center are ambiguous inside this namespace, probably because another namespace named Controls is in scope. I qualify them as Windows.Controls.Orientation and Windows.Controls.Primitives.PlacementMode so they resolve to the WPF types. Other wage windows get the same kind of document-type correction, so I keep the pattern consistent.

A check should confirm three things:
- Opening the window reads and writes settings under the WG_PaymentDoc key.
- Resizing this window no longer affects the plain payments window.
- "Jump to" opens the journal on this document's ISN and date.